The timeline view creates a new native paint object for every coloured tick and dot it draws, on every redraw, and never releases them. Native memory grows while the timeline scrolls or animates. Each per-draw paint should be released once its shape is drawn, and the shared default paint must stay intact.

Inside the tick loop, the code gets the parent segment with GetParentSegment. When a segment exists it builds a fresh SKPaint with the segment's Color and passes it to canvas.DrawRect. Otherwise it uses the shared _defaultPaint. The dot branch works the same way with DrawCircle. SKPaint wraps a native handle, so these per-iteration paints sit around until the finalizer runs. That can mean a lot of undisposed objects per frame.

I am keeping the existing structure. Right after each draw call, I dispose the paint only when it is not _defaultPaint, because disposing the shared one would break every later draw. I could wrap the paint in a using block, but then the default paint would also need handling, since the variable holds either kind. Caching one paint per segment colour would be a bigger change. A check should confirm that colours still render correctly across repeated redraws, and that _defaultPaint keeps working after many frames.